An OCL expression that works only on literal values, such as 1 + 2 * 3, a Set literal or a let, cannot be evaluated unless a variable factory has been set up. With no factory, the evaluator stops at the first variable or constant it needs and throws the "evaluator unfit for evaluation" runtime error. Such expressions should evaluate on their own and give the right results, so the OCL service can be used and tested without an object space behind it.

Today CreateNewVariable and CreateNewConstant both go through the Factory() helper, and that helper throws EBoldOclRunTimeError with sEvaluatorUnfitForEvaluation whenever VariableFactory is null. So any value-only expression fails as soon as it needs a result holder, even though nothing about the expression requires a space. Collections already work without the factory, because they are built as a plain OclElementList. I want scalars to behave the same way. When no factory is present, a variable becomes an OclVariable that holds its UML type, or null when the OCL type has none. A constant whose type is a data type, or has no type, becomes a PrimitiveConstantImpl. Any other typed constant becomes an OclVariable holding the value. When a factory exists, the old paths are kept exactly. That leaves Factory() with no callers, so it goes. I prefer this over keeping the throw and handing the evaluator a default factory, because the holders are trivial and local to evaluation.

Other parts have to line up for results to be correct. Overload resolution should prefer the Integer + for integer arguments over a Real one. Set literals should drop duplicates. Reflected method calls need their arguments converted to the parameter types. The test model also needs its standard type converters installed. A test should evaluate a spread of expressions with no space behind them and check each result: arithmetic, comparisons, Set size with duplicates, select, orderBy, collect, forAll and exists, let with string methods, if-then-else, and nil.isNull().